The code that creates a database backup task in `TaskManager` no longer matches the shared model and factory it depends on, so the component does not build. Enum members, factory parameter names and the activity kind it refers to have been renamed, and `DatabaseBackupTaskInfo` now resolves ambiguously. The creation flow should build again and behave the same as before:

- A task with scheduling turned off falls back to the same one-time or manual schedule type that the other task-creation path uses.
- Each supported server type still maps to its lookup row.
- Local save, cloud registration and item-list update still run in order, with the existing rollback.

The method builds a `TaskSchedule`, a `TaskBase` and a `DatabaseBackupTask` through `Context.ObjectFactory`. It then saves and schedules the task locally through `_taskSchedulingService`, registers it with the cloud through `_databaseBackupApiClient`, stores the returned cloud id, and writes the database item list. Many identifiers it uses for the interoperability types are now stale:
- the `NoSchedule` schedule type;
- the named arguments `name`, `description`, `taskTypeLookup`, `scheduleTask`, `taskParameterList`, `statusType`, `databaseTypeId`, `backupNewDbs`, `taskExecutionStatus…`, and `parent`/`data` on `CreateServiceRequest`;
- the server enum members `SqlServer`, `MySql`, `FireBird`, `PostgreSql` and `MongoDb`;
- `ActivityCharacteristics.Creation`.

The cause is a rename in the shared model, not a logic bug. I want to align the call sites and not touch the flow.

The sibling creation path in the other component already falls back to `TaskScheduleType.Manual` when `TaskSchedulingEnabled` is false. I'll use `Manual` here too, so both creation paths store the same type for a disabled task. The comment above that assignment still says `NoSchedule`. I should probably reword it so it no longer names a member that is gone.

The factory methods now appear to take leading positional arguments.
- `CreateTaskSchedule` gets `0, 0, null, null` before `cronString`.
- `CreateTask` and `CreateDatabaseBackupTask` get a leading `0`, which I read as the id for a not-yet-stored entity.

I'd rather pass these explicitly than guess at overloads. I still need to confirm what the two zeros and two nulls on the schedule mean, so I don't pass something that later validation rejects.

Most renames are one-to-one: `taskName`, `taskDescription`, `taskType`, `taskParameters`, `taskBaseStatusType`, `serverTypeId`/`serverType`, `backupNewDatabases`, `databaseBackupStatusTypeId`/`databaseBackupStatusType`, and `requester`/`requestData`. One needs care: the old `scheduleTask: true` becomes `isEnabled: true`. I should check that `isEnabled` really carries the meaning "schedule this task" and not merely "not deleted". Otherwise a disabled-scheduling task could still end up with a live trigger.

For the server switch, each case should still select the same lookup:
- `MsSqlServer` selects `DatabaseServerTypeMsSql`;
- `MySqlServer` selects `DatabaseServerTypeMySql`;
- `Firebird` selects `DatabaseServerTypeFirebird`;
- `Oracle` is unchanged;
- `Postgre` selects `DatabaseServerTypePostgre`;
- `Mongo` selects `DatabaseServerTypeMongo`.

The default branch still throws before anything is saved, so an unsupported value never reaches local scheduling. The other component treats `MsSqlServerUSN` separately. That value still falls into the default here, which is the current behaviour, and I'm not changing it in this edit.

`DatabaseBackupTaskInfo` now exists in more than one namespace. I'll fully qualify it as `Interoperability.Domains.Communication.Model.ApiContract.DatabaseBackup.DatabaseBackupTaskInfo`, which matches what the sibling files do. A `using` alias is an option, but it would diverge from them. `ActivityCharacteristics.Create` replaces `Creation` in the call to `UpdateDatabaseBackupItemListAsync`. A false return still raises the component exception and triggers the rollback.

Tests should pin down a few things:
- Creating with scheduling off stores `TaskScheduleType.Manual`.
- Each supported `DatabaseServerType` maps to its lookup, and an unsupported one throws before the scheduling service is called.
- `CompletedAndTotal` starts as "0/" plus the database count.
- The cloud id from `CreateDatabaseBackupTaskAsync` ends up on `CloudId`.
- A failing item-list update still rolls back.

Beyond that, the build itself is the main check.